Several spots in the minigame and slot code use bare numbers and strings where named values exist: the minigame id is tested as an int against 0, result codes are compared to 0, and the slot tween id is a repeated literal. Replace these with the named values so the intent is readable and the values cannot drift apart. Behaviour should stay the same.

In Minigame, the fade cover's visibility is set from `(int)this.currentMinigame.id != 0`. That casts the enum to an int and relies on zero meaning "no game". I want to compare against `MINIGAME_ID.NONE` directly, which says what is meant and needs no cast. This only behaves the same if NONE really is the zero value of MINIGAME_ID, so I still need to check the enum declaration before relying on it. The nearby comment says "nonzero", so I'll reword it to "set". While I'm in the file, the `as GameObject` on the Instantiate call in CreateSpecialEfx does nothing, because the generic Instantiate already returns the prefab's type. I'll drop it, assuming specialEfxPrefabs is declared as a GameObject.

The same cleanup applies elsewhere. SlotUIController uses the literal "SlotMachine" both in SetId and in DOTween.Kill. Switching both to slotMachineDoTweenId keeps ResetSpin cancelling the pending completion, but only if that field holds the same value everywhere. The game managers compare resultCode with 0 in their room-info and leave-room handlers; I'll compare it with (int)ResultCode.SUCCESS instead. A test should confirm that the fade cover is hidden when the id is NONE, and that ResetSpin still stops OnSpinCompleted from firing.